The wizard no longer builds against the current unit and axis naming. The axis setup page still checks for English units when it handles a rotary axis's turn ratio, and that name no longer matches the unit type that the wizard's data uses. The page should compile again and behave as before. A rotary axis in inch/imperial units should show and store its turn ratio as degrees per turn, using the reciprocal. Metric units and linear axes should keep their value exactly as entered.

On this page, three places decide whether a rotary axis's turn ratio gets inverted: GetTurnRatio for display, the matching save path, and the max-rate calculation around linearOrRotaryTurnRatio. All three compare (int)MainWindow.data.Units against (int)Unit.English. Units and axes appear to have been renamed across the project. Elsewhere, the inch case of the wizard's units is now Unit.Imperial, and axes read AXIS_1 through AXIS_6. So the Unit.English reference probably no longer resolves, and the page fails to build. The fix is to point the three comparisons at Unit.Imperial so they ask the same question as before.

I keep the int casts on both sides. Comparing the enums directly could be cleaner, but whether MainWindow.data.Units has exactly the same type as Unit still needs a look. Keeping the casts means only the member name changes, and the comparison behaves as it did. The nearby comments still say "English units". That wording is harmless, although "imperial" would now match the code better.

The behaviour to protect is the reciprocal round trip. On a rotary axis in imperial units, a stored 1/36 (about 0.02778) displays as 36. A stored 0.003 displays as 333.333, because the display rounds to 3 decimals, and is saved back as 1/333.333. Entering 36 stores about 0.027778. In metric units, and for linear axes, the text is used unchanged. Tests should cover display and save in both unit systems for both rotary and linear axes, and check that the max-rate calculation uses the inverted ratio only for rotary axes in imperial units.